Several enum values used in this device-communication code no longer match the project's shared enum definitions. These are the connection result, the NanoJ program start status and the object-entry data type. Because of the mismatch, the code and the files that share those enums drift apart or fail to build.

The code should refer to the shared definitions by their current member names. Connecting, tearing down after a failed connect, starting a NanoJ program and reading or writing object entries should all keep working as before.

The NanoJ start status should describe what the device reports: an error flag should read as an error, not as "waiting".

In ConnectDeviceTask, a local connectionResult starts as a failure value. Several paths overwrite it. An invalid Id, or a bus id that cannot be read as a uint, sets a "bus id not valid" value and returns early. Exceptions during init or connect set it back to failure. Only after the secondary bus id is settled is it set to success. The finally block tests it against the success value and, when they differ, drops the adapter and resets the state to Disconnected.

The NanoJ start routine works like this:
- It reads object 0x2301, sub 0.
- If bit value 4 is set, it returns early.
- If bit value 1 is set, it reports "already running".
- Otherwise it writes 1 to 0x2300 and polls 0x2301 under a stopwatch. It returns success once bit 1 appears and a "not started" value if the loop ends first.

The entry read and write loops branch on ObjectEntryDataType. Octet string and domain go to ReadBytes, and visible string goes to ReadString. On write, all three throw, and the failure is logged like a failed write.

The problem is that these member names are not the ones the shared enum definitions now use. The fix is to import that enum namespace and use its members. For ConnectionResult those are DeviceNotConnected, InvalidNodeID and Connected. For NanoJProgramStatus they are StoppedWithError, AlreadyStarted, Started and StartFail. For ObjectEntryDataType they are OS, DOMAIN and VS. The other files that share these enums move to the new names at the same time: data entries, the widget view models, and the format and property enums.

I prefer updating every reference over adding alias members or keeping a parallel enum. Two spellings of the same value would drift again, and a switch would have to list both.

The main risk is changing behaviour while renaming, so the success and failure roles must map exactly:
- The initial value and every exception path use DeviceNotConnected.
- Both invalid-id early returns use InvalidNodeID.
- The finally guard compares against Connected. If it compared against anything else, every successful connect would be torn down.

For NanoJ, the bit checks keep their order: 4 before 1, both before the write and inside the poll loop. Only the reported meaning changes. Bit 4 now comes back as StoppedWithError, which is probably what that flag means; the old "waiting for start position" name did not describe it. Callers that branch on the status may have relied on the old name's meaning, so I need to check how they react to StoppedWithError.

Both lanbenia.pnds.model.enums and the new namespace end up imported here. If both define a type named ConnectionResult, NanoJProgramStatus or ObjectEntryDataType, the name becomes ambiguous. I need to check that and qualify the type if it happens.

Beyond this file, anything else that creates or compares these enum values needs the same update. That includes the connection UI and whatever consumes the NanoJ start result. The remaining renames in the related files also need to compile together, such as DeviceConnectedToNone replacing Disconnected in one widget and the ODFormatEnum and PropertiesType members.

A test should pin down the following:
- An invalid bus id ends with InvalidNodeID, the adapter is removed, and the state is Disconnected.
- An exception during connect yields DeviceNotConnected with the same teardown.
- A successful connect yields Connected and skips the teardown.
- With a stubbed ReadObject, bit 4 returns StoppedWithError, bit 1 before the start write returns AlreadyStarted, bit 1 during polling returns Started, and a timeout returns StartFail.
- OS and DOMAIN entries read through ReadBytes, and VS entries read through ReadString.